Committing a chance value in the effect specification editor has two bugs. Keyboard focus leaves the chance box. The selected specification's fields, such as its name, come up blank. Editing the spec after a chance change, for example its attachment bone, should still reach the right specification. Typing a valid chance should leave focus in the box with the row's fields still shown.

Today a valid chance commit writes into selected_event_response.chance and marks the subsystem dirty. It then calls populate_event_response, which clears the list selection. It reselects the edited row by setting Items[selected_index].Selected. That reselect fires lst_effect_specifications_SelectedIndexChanged, which always calls prp_specification.Focus(), so focus is taken from txt_chance while the user is typing. Repopulating also clears the specification's fields, so txt_effect_spec_name ends up empty. I'll call populate_effect_spec after the reselect. In the handler I'll move focus only when lst_effect_specifications itself is focused, which means the user picked the row. I prefer that to a suppression flag set around the reselect, because it also covers any other code path that reselects a row.

The test should cover both paths. After an invalid chance ("2.5"), typing "Foot" into the attachment bone box should still update ExplosionFlash's locationOffset. On the sound effects page, with FootstepSound selected, typing "30" into a focused chance box should leave it focused with the name field reading FootstepSound.